The platform test suite runs persons, payments, tariffs and special documents (forms) the way a calling program does, but it never touches operations. Callers build their own operation DAO on top of the platform one and rely on how saving, deleting and the creation check behave. None of that is pinned down. I want tests, runnable without a database server, for the following: when a caller's pre-save step runs during a save, the earliest allowed operation date, what an operation read brings along, how deleting and undoing form issue fail, and the region 48 rule on who may create operations.

The suite already has a way to run DAOs with no server. NoServer.Set points the unit of work at nothing, and NoServer.AssertFailsAtConnection checks that a call got as far as opening a connection and failed there. The payment test just above uses the same pattern. So the operation tests can show how far each path gets before it needs the database, and what state it leaves behind. Operations sit in the DAL.Operation and Platform.DAL.Operation namespaces, so the test file needs both usings.

Callers do not use OperationDAOPlatform directly. They derive from it and override BeforeSaveOperation to settle charges. I will write a small nested subclass, ChargeSettlingOperationDAO, that records every call to the hook with the old and new charge Ids and the operation Id. It also exposes the protected DbSetView so the read query can be inspected. I call Save through IAbstractOperationDAO, the interface a caller holds, rather than through the class. As I understand the save path, fee types are read first, then the forms' states are set, then the commit happens, and only after that does the hook run. With no server the save must stop at the connection. The hook must not have run, the operation must still be Added, and AutoDetectChangesEnabled, which the save switches off, must be back on. That last check matters most: a failed save must not leave change tracking disabled on the caller's unit of work.

Some rules need no server at all. SaveWithDelegate refuses an operation dated before 18.04.1958 with the exact message "Дата операции не может быть меньше 18.04.1958.". It must do this before the delegate runs and before the hook runs, so both stay untouched. For the read, the SQL text of the view should name OperationSpecialDocumentSet, SpecialDocumentSet, SpecialDocumentBlockSet and SubtypeSet. That pins down that each form comes with its block and subtype. I check table names rather than the whole SQL so the test does not break on unrelated query changes.

Delete reads the submitted documents through a unit of work of its own, so with no server it should fail at the connection. UndoSpecialDocumentIssue wraps whatever fails in an exception with the message "Откат бланков спецпродукции при удалении: возникли непредвиденные проблемы". The test checks that message, then rethrows the exception through AssertFailsAtConnection to confirm the connection failure is kept as the cause and not swallowed.

CanCreateOperation depends on global state: PlatformRegionOptionDAO._list, Current.InspectorateCode, Current.RegionCode and Current.Inspector. The test must save all four and restore them in a finally block, because the collection is shared and leaked state would break other tests. Restoring RegionCode needs a cast back to byte. I give the unit of work explicit connection strings that are never opened. The cases are these. In region 47 with option 139 set to "1", creation is allowed. In region 48 it is refused unless the inspector has IsAllowAlwaysCreateOperation. With the option at "0", region 48 allows creation again. The option's OptionType is set so that the option lookup probably has something to read.

One other file in the project is also losing its usings for IS.DaldeNia.DAL.Operation and IS.DaldeNia.Platform.Common. I still need to build the whole solution to confirm nothing there depended on them, since the tests only compile if it does.